The currency exchange rate window (CntrlXTabKursowWalut) can report a passing test while day rates typed by a user may not be saved the way they appear on screen. The current unit test writes KursKupno and KursSprzedaz straight into the bound DataRowView, so it never goes through the grid. On Mono, data-bound grids commit and move between rows differently from .NET Framework. I want the test to enter rates the way a user does, typing and pressing Tab. It should also check where the cursor lands, what the grid shows, and that the stored rate is right.

Right now AktualizacjaZapisujeWpisaneKursyDnia inserts a single test currency, TQX, into XWykazWalut. It opens the rates window on a timer and reads the column headers. It then walks bds.List and, for TQX, assigns 4.5 and 4.6 directly to the row view and calls EndEdit before pressing OK. That path skips everything the DataGridView does with keystrokes. Edit start, text commit, Tab navigation and row commit are never exercised. On Mono, commit and row-leaving behave differently in a data-bound grid, so the test can pass while real entry is broken.

I want the rates typed into the grid itself. In the tick handler I find the DataGridView hosted inside the "dg" control and locate the TQX row by the formatted value of SyWaluty. I set CurrentCell to its KursKupno cell. For each of "4,5" and "4,6" I call BeginEdit(true), set the EditingControl text, and send Tab. DataGridView.ProcessDialogKey is protected, so I call it through reflection with Keys.Tab. The alternative, writing to EditingControl and calling EndEdit, would not check where Tab moves the cursor, and that movement is part of what a user sees. I keep the decimal comma on purpose because the grid parses and formats with the culture the test already expects.

The sequence should be: kupno, Tab, sprzedaż, Tab, and the cursor lands in the kupno column of the next currency. So I need a second currency after TQX. I add TQY and insert both in a loop, with the symbol passed as an AnsiString parameter of length 3. The cleanup before and after the test then has to delete both, using an in ('TQX', 'TQY') condition. This all assumes TQY sorts directly after TQX in the grid, and that no other column sits between KursSprzedaz and the next row's KursKupno. That column layout does not follow from the header string the test already asserts, which puts Nr tabeli after Kurs sprzedaży. TQY gets no rates, so the test also probably checks that an untouched row does not break saving.

I will record poTab as the SyWaluty of the current row plus the name of the current column after the second Tab, and assert it equals "TQY/KursKupno". I also capture the visible rows through Ekran.Wiersze. I assert that a row "TQX|Waluta testowa|1|4,5000|4,6000|" is there, with the table number empty. That shows the typed values were committed and shown with four decimals, not lost when the row was left.

The existing assertions stay. TQX must appear among the bound rows, the header string must match, and XTabKursowWalut.DajObiekt for TQX on today's date must return kursKupno 4.5. If the grid's commit on Tab does not reach the DataTable before btnOK, that last assertion fails. That is the check that matters most for the user.

Reaching into a DataGridView child of the C1FlexGrid control assumes the window hosts a standard grid inside "dg". The `.First()` lookup will throw if it does not, and I need to confirm that against the form. Other tests in the suite are being moved to real grid input the same way, so this matches the direction there.